The Lua binding class for SolreMex.CommandBase has static callback methods with names that do not match the members they expose. For example, the method behind "SetIsLuaReceive" carries a random-looking suffix, and so does the constructor. This makes the binding hard to read, search and debug, because stack traces and tooling show meaningless names. Each callback should be named after the Lua member it registers, and the constructor callback should be named simply as a constructor. What Lua scripts see, and how they call these members, must not change.

Right now `reg` registers five members on the "CommandBase" type table: SetIsLuaReceive, SetCustomDecompress, isLuaReceive_s, getCustomDecompress_s and customDecompressMarks_s. It also creates the type metatable with a constructor callback. Every callback has the Lua-facing name followed by an unclear string of letters and digits, such as `SetIsLuaReceivedgqcU431682` or `constructorQoyVq165442`. The string names passed to `addMember` are already the clean ones, so Lua never sees the suffixes. Only C# readers, profilers and exception traces do.

The problem is readability. The suffixes carry no meaning, and they break the usual convention that a binding method shares its name with the member it wraps. I will rename each static method to its Lua name, and the constructor method to `constructor`. I will update the matching references in `reg` at the same time. The `addMember` string arguments and the `typeof(SolreMex.CommandBase)` argument stay exactly as they are, so registration behavior is unchanged. Method bodies, including the checkSelf and checkType calls and the argument-index comments, stay untouched.

I could instead leave the method names alone and only add comments linking each one to its member. That would keep the noise in stack traces and still leave search broken, so a plain rename is better. Clashes need some care. These are static methods on `Lua_SolreMex_CommandBase`, which derives from `LuaObject`. If `LuaObject` already declares a static `constructor` or any member with one of these names, the compiler would warn about hiding it, or the code could resolve to the wrong overload. I still need to check the base class. I also need to make sure each `MonoPInvokeCallback(typeof(LuaCSFunction))` attribute stays on its method, because AOT platforms depend on it.

Any other code that refers to the old suffixed names also has to change. That could be other generated binders, reflection-based lookups or link.xml-style preservation lists that name methods. I should search the project for the suffix strings before finishing. If nothing else references them, the edit stays inside this class.

Testing should pin down that behavior does not change. After registration, the CommandBase table should still expose all five member names and the constructor. Calling SetIsLuaReceive and SetCustomDecompress on an instance, and the three `_s` statics with an integer argument, should return the same results as before. A compile check on an AOT target would confirm the callbacks are still properly attributed and resolvable.